When a many-to-many relationship's bridge table name is shorter than two characters, generating the relationship description throws. Separately, the two-letter bridge alias can collide with the entity aliases or with another bridge that shares a prefix. Each bridge table needs a distinct, readable alias, and a short name must not crash generation.

In the loop over relationships, the bridge alias for a many-to-many relationship is currently taken from BridgeTable.Substring(0, 2), lower-cased. A bridge table name of one character makes Substring throw, and the existing comment already warns about that. Even with longer names, two letters are ambiguous. Two bridges that start with the same letters get the same alias. A bridge alias can also match the short aliases GetAlias produces for the parent or child entity, so the generated text becomes confusing.

I'll use the whole bridge table name, lower-cased, as the alias. That removes the length precondition and gives each bridge its own alias. It is probably distinct from the short entity aliases. I'm not extending the per-call used set to bridges, because aliases are intentionally not deduplicated across relationships. I'll rewrite the comment to match the new behaviour. A test should check that a one-character bridge name no longer throws, and that two bridges sharing a prefix get different aliases.